The save handler for changing contact details uses cryptic local names (Rest, changectr, cont), which makes the code hard to read and review. The names should say what each variable holds, with no change to how saving behaves.

When ValidateFields passes, the save command looks up IRestClient through DependencyService and fills a ChangeContactsRequest from the four field values. It then awaits SendAsync for a SimpleResponse of bool. The names Rest, changectr and cont say little: one shadows the idea of a type name, one is an unclear abbreviation, and one is vague. I am renaming them to restClient, request and response. This is the same tidy-up I am doing in the tabbed page, where info, item2 and item3 become detailsPage, statesPage and attachmentsPage.

This is a rename only, so behaviour must stay identical, and the comment about the client being looked up on every save stays true. Renaming does make it obvious that request is built but never passed to SendAsync, and that the path is empty. That needs its own look and fix. No test can tell a pure rename apart. A build plus a manual save that still reaches SendAsync is enough.